When a schedule control is set to right-to-left, child elements still lay out left to right unless each one has the flag set itself. The week view's day columns are not mirrored, and Left-arrow moves to the wrong day. A right-to-left setting on a container should carry through to everything inside it.

In the element base class, RightToLeft only returns the element's own ElementFlags.RightToLeft bit. Setting it on the root has no effect on the groups, cells and headers below it. Any layout or keyboard code that asks a nested element whether it is mirrored gets false. That is probably why the week view keeps its day columns in left-to-right order. I could push the flag down to every child when it is set, but that misses children added later, and every container would need to forward it. Making the getter return its own bit or the parent's value, walking up through parent, keeps the setter the same and follows reparenting. One limit is that a child cannot switch RTL off under a right-to-left parent. Clearing its own bit still inherits.

The navigation button glyph now picks the image from the mirrored direction too, not only the drawn triangle. A test should check that in a right-to-left week view the first day's cell sits to the right of the next day's cell. It should also check that pressing Left moves the current cell to the one on the left.